The visualizer builds its voxel model correctly only when the front, side and top images are the same size. A smaller side or top image, or a side wider than the front, gives a wrong shape or reads outside the image. Images of any size should work, each read scaled to fit.

Right now the loop walks rows i up to the front height th, columns r1 across the front, and depth r2 across the side width rw. The side image is read at row i with stride rw, so it assumes the side is as tall as the front. The top image is read at r2 * rw + r1, using the side width as its row stride and the front column directly. That only lines up when all three sizes match. With a 16-pixel side and a 32-pixel front, rows past the side's height go past the end of its pixels. I also need the height of the side and both dimensions of the top, not just the widths.

I scale each lookup by the same fraction instead of resampling the images up front. The side row becomes i * rh / th. The top row becomes r2 * bh / rw and its column r1 * bw / tw. Integer division keeps every index inside the smaller image. Depth still follows the side width, so a side wider than the front gives a deeper model. I move the isBottomEmptry check ahead of the top lookup so a missing top is never indexed. The test should cover a smaller side, a smaller top, and no top with a side wider than the front. Each should give a 24-unit cube bounds.